The calculation entry points on the project service all do nothing today. Calculating the whole project, the active catalog, the construction-organization (施组) data, an item list, a single element, the top-level items, or the project without touching the safety and civilized construction fee rates leaves every total as it was. The composite-unit-price lookup for an item returns an empty result. The before/after calculation hooks are empty as well, so the background calculation is not paused while a calculation runs. Every one of these entry points should run the actual calculation, and any method that returns a result should return real figures.

Every calculation method in this region is an empty body: BeforeCalc, AfterCalc, CalcProject, CalcActiveCatalog, CalcSQ, CalcActiveCatalogOfBcphj, CalcXmList, Calc, CalcElement, CalcProjectWithoutAqwm and CalcTopXm. CalcZhdjByXmItem only returns default(FyTable). Callers get no error and no result, which is worse than a crash because the numbers just stay stale. The class already has a `_calctor` engine, a `Document`, an `ActiveCatalog`, and the StopAsyncCalc/ReSetAsyncCalc pair. So the work is mostly wiring these entry points to the engine rather than writing calculation logic here.

I start with the hooks. BeforeCalc should call StopAsyncCalc so the background calculation pauses. AfterCalc should call ReSetAsyncCalc. Every path that drives a full calculation must pair them in try/finally. If it does not, an exception from the engine leaves the background calculation stopped for good. CalcProject and CalcElement get that bracket. CalcXmList, CalcSQ, CalcProjectWithoutAqwm and the Gshz branch call the engine directly without it. I leave them that way for now, but whether they also need the async pause probably deserves a look.

CalcProject builds a CalcParams with 是否强制计算 set from forceCalc. When a cancellation token is passed, I set the params' CancellationTokenSource to a source linked to that token. That way the engine can observe the caller's cancellation without the engine owning the caller's source. I should check whether the engine disposes that linked source; if nothing does, it leaks a registration on each call.

The other entry points build on these. CalcActiveCatalog hands ActiveCatalog to CalcElement, and CalcTopXm calls CalcElement on each top XmItem of the active catalog. Reusing CalcElement keeps the pause/resume handling in one place. It does mean CalcTopXm stops and restarts the background calculation once per item, which is acceptable. Calc(CalcType) sends Project to CalcProject and Gshz to the engine's DoCalcGsFyCx. Everything else goes through CalcActiveCatalog, because the section types (分部分项, 措施, 其他, 造价汇总) belong to the active catalog's calculation. CalcSQ maps to DoCalcSQData. CalcZhdjByXmItem returns the engine's CalcZhdjByXmItem. CalcProjectWithoutAqwm runs the whole-document calculation with both 是否自动调整安全文明施工费费率 and 是否锁定并自动调整安全文明施工费费率 set to false.

CalcActiveCatalogOfBcphj is the odd one. The engine's CalcHLxOfBcphj takes a callback whose first argument is a per-line calculator. The callback has to feed it the lines it wants calculated. I walk the active catalog's XmItems recursively, call calcHl for every HLItem, and then descend into each item's child XmItems. I ignore the two boolean arguments because I don't know what they mean here, so the engine's exact contract still needs a look. I capture the catalog in a local before the call so the walk uses a stable reference even if ActiveCatalog changes.

For edge cases, every entry returns quietly when Document, the element, or `_calctor` is null. CalcZhdjByXmItem returns default in that case instead of throwing. The tests should check several things. After CalcProject, including when the engine throws, the background calculation is running again. CalcActiveCatalogOfBcphj visits nested HLItems, not just the top-level ones. Calc dispatches each CalcType to the right engine call. CalcProjectWithoutAqwm leaves the safety-fee rates unchanged. A cancelled token stops CalcProject.